On Linux (running under Mono) none of the actions that should show a page in the browser work. The affected actions are opening the generated website index, visiting the project website, opening the manual, and showing the freshly written norm-names HTML. Handing a file path or address straight to the process launcher does nothing useful there. These pages should open in the user's default browser on Unix just as they do on Windows, without changing Windows behaviour.

Right now four places call System.Diagnostics.Process.Start with a page directly. They are the index.html shown after the website-generation process exits, the project URL in websiteItem_Click, Html/Handleiding.html in manualItem_Click, and the Html/<name>.html produced by the XslTransform step. On Windows the shell opens each one with the associated program. On Unix, Process.Start with a bare path or URL probably tries to run it as an executable, so nothing reaches the browser. I want one small private helper in the form that checks Environment.OSVersion.Platform. When it is PlatformID.Unix, the helper starts xdg-open with the page as the argument, quoted so paths with spaces survive. Otherwise it keeps the old Process.Start(page) call, so Windows behaves exactly as before. Then all four call sites go through it. That beats sprinkling platform checks at every site, and xdg-open respects the desktop's default browser and the $BROWSER variable.

Relative pages like "index.html" and "Html/Handleiding.html" are passed as-is, so they resolve against the working directory. That is the same assumption as today. A test should point $BROWSER at a script that records its argument. It should then check that the norm-names run hands over the full Html/Groups.html path, and that website generation hands over "index.html".